Two behaviours have no test coverage. Painted graffiti should be capped at a hundred, with the oldest mark dropped once a new one exceeds that limit. Pressing Escape should quit the game. Without tests, either could silently regress.

The graffiti path is driven by the private `HandleModuleGraffiti` on the `DynamicModule` singleton, so I reach it through reflection rather than adding a public hook just for tests. It takes a position, a colour and a third integer. I call it 101 times with varied arguments (`i % 12`, `i % 9`, `i % 3`) so the marks are not all identical, then step the host once so any cleanup runs.

Marks appear to be named by index. I expect object "0" to be gone and "1" to still exist, and I take the wall as the parent of "1". If "0" survives, the lookup yields null and the test fails. The test should pin down that the wall has exactly 100 children and that the first remaining child sits at z 1000.01, to three decimals. That z value is probably where marks are laid out, and it still needs a look against the spawning code.

The Escape test is simpler: press the key through `Host.Press` and check `Host.QuitRequested`.